The Diagnose & Repair page is built entirely inside one long ShowRepair method in MainWindow, which tears down and rebuilds everything on every visit. Its state (console output, the running task, a pending focus request, the SMART disk-life refresh) is tangled with that construction, so it can only be checked by clicking through the window. The page should be a self-contained view backed by a model that owns the console log and disk-life refresh, with the same behaviour as now. The action info popup should show only its header, details row and command preview.

Right now ShowRepair clears three registries (_repairActionButtons, _repairActionTiles, _repairCategories) and then builds the page by hand: the title row with the admin note, the search card with live TextChanged filtering, the status line, a fresh _console TextBox refilled from the _consoleLog StringBuilder, one card per RepairActionCategory with the SMART panel placed right after "storage-health" in pro mode, a fallback "No checks found" card, and the console button row. It finishes with SetPageContent, SetRepairUiBusy based on _activeRepairCts, and FocusRepairActionIfRequested. All of that lives on the window, which is why the registries need clearing and the busy state has to be put back by hand after every rebuild.

The real problem is ownership. The console text, the disk-life refresh and the focus request are page state, but they sit in MainWindow fields next to layout code. The Diagnostics page and the system info load are being moved the same way, into view models that CreateViewModels sets up, so the repair page should fit that pattern rather than stay the exception.

I will cut ShowRepair down to three steps: the repair view renders itself, the window shows it through ShowView, and only after that does the view finish rendering. The order matters. Today the busy state and the focus request are applied after SetPageContent, because only then do the new buttons exist in the live page. I want to keep that by having a separate completion step after the view is shown, not by folding it into Render, where a focus request could be used up before anything is visible. The other option would be to keep building in MainWindow and only move the fields, but that keeps the registry clearing and the hand-restored busy state, which are the fragile parts.

The console buffer becomes the repair model's Console, and _consoleLog turns into a read-only property pointing at it, so the Save page and AppendConsoleLine still write to one place. AppendConsoleLine now passes the raw line to the model instead of appending a CRLF-terminated string itself, so how line endings reach the saved log needs a look. In the SMART panel, the refresh click now starts the model's disk-life refresh instead of calling RefreshDiskLifeAsync(true), and the dry-run branch stays as it is: it echoes the title and command line and returns without refreshing, so the grid keeps its contents. _repairFocusTitle goes away from the window, so whatever handled startup focus requests probably needs to hand them to the view. I am also taking the "What this does", "When to use" and "Heads up" sections out of the info popup, leaving header, meta row and command preview. I still need to check that this explanation reaches users somewhere else.

Edge cases I want covered: navigating away and back while a repair is running must leave the cancel button enabled and the action buttons disabled, as _activeRepairCts is not null did before. Output written before the console control exists must still show up, scrolled to the end. A filter that hides every action must still show the empty card, and in pro mode the SMART panel must still count toward that. Cancelling now goes through a separate confirmation step before the token is cancelled.

Tests should check that console text survives several renders, that the busy state is applied only in the completion step, that a focus request is used exactly once, that the SMART panel follows the storage-health category only in pro mode, and that the dry-run refresh never starts a disk-life refresh.